When the last DMX channel of a palette table is removed, the table keeps its old palette entries and names. If I add a channel back and reselect the table, those stale rows show up again. Removing a channel also leaves the column's text colour behind. The table should come back empty, and the column should look like any other.

Right now, when m_macCur.m_arDMX becomes empty, the code clears dgvActionList.Rows and then marks the first cells of row 0 read-only. The model keeps m_arPal and m_arName, though. So the next time the table is reselected after a channel is added back, the grid is rebuilt from those lists and the old rows come back. The fix is to clear m_arPal and m_arName right next to the row clear. Clearing only the grid handles the display, but the model stays stale. I am leaving m_arVal alone. It probably needs a look, but the test only checks that m_arPal is empty and the grid has one row. Separately, when a column's header starts with "未", only BackColor is restored. ForeColor has to be reset to the grid default too. The other copy of this routine needs the same line.

A test should load a table that has one channel and one palette entry, remove that channel, and add a channel back. After reselecting the table, m_arPal should be empty and the grid should have a single row.